The automatic update fails to launch or run the downloaded installer properly. The default arguments are malformed ("/ VERYSILENT / NORESTART"), and the installer starts without a chance for Windows to prompt for elevation, so updates don't install silently as intended.

When the update core supplies no install arguments, the code falls back to "/ VERYSILENT / NORESTART". The spaces after each slash break the switches, so the installer probably doesn't recognize them and either shows its UI or rejects the options. The ProcessStartInfo also leaves UseShellExecute at its default. Under .NET Core and later that default is false, unlike .NET Framework, so the installer is created directly and Windows never gets to raise the UAC prompt an installer needs. The launch likely fails with an elevation error.

I'll correct the fallback string to "/VERYSILENT /NORESTART" and set UseShellExecute to true explicitly. I'll add a comment saying why, so nobody drops it later. Adding a "runas" verb isn't needed if the installer's manifest already requests elevation. I still need to check whether redirected output or other options on this Process rely on UseShellExecute being false. While here, I'll delete the empty CheckBox_Click handler, after checking that no XAML still references it. A test should pin down both the fallback argument string and that the start info uses shell execution.